Installing an AnythingSlider theme saves the uploaded file into the Themes folder under whatever name it was posted with. It then unpacks every entry of the archive into that folder. Themes is served straight from the site, so an upload called something like "blue.aspx", or an archive holding a page file, puts a servable page there. Uploads should only ever leave behind the archive itself, stored as a zip, plus the theme's style sheets, images and fonts. An archive posted under any file name should still install as the theme it contains.

Today the upload handler takes the posted file's name, saves it unchanged in the Themes folder, and builds the theme folder name by cutting the last four characters off that name. This assumes the name ends in ".zip". A name like "blue.aspx" leaves exactly that file in Themes. A name shorter than four characters would make the Substring call throw. UnZipDir already skips entries that resolve outside the target folder through IsInsideFolder, but every other entry is written out whatever its type, so a "page.aspx" inside the archive ends up in the served theme folder too.

For the saved archive I use Path.GetFileNameWithoutExtension for the theme name and always save as that name plus ".zip". I chose this over rejecting uploads that don't end in ".zip" because the contents are still a valid theme whatever the posted name was. Renaming keeps that working and makes sure the stored file can't be served as a page. The unzip step reads the same ".zip" path, so the save and the extraction stay in step.

For the entries I prefer an allowlist over a list of forbidden types, since a theme needs only a few kinds of file. The list is .css, common image formats (.jpg, .jpeg, .gif, .png, .bmp, .ico, .svg) and web fonts (.woff, .woff2, .ttf, .eot). The extension is lowercased before the check, so "Style.CSS" still passes. Directory entries have to bypass the type check, or nested folders like "images/" would never be created. The IsInsideFolder check stays in front of it. I'll also wrap the ZipInputStream and each output stream in using blocks. That way the archive and written files are probably released even if extraction fails partway, and the saved zip isn't left locked.

The existing upload test should add "page.aspx" to the archive and still expect exactly two files under the blue theme: Style.css and images/a.png. It should also still expect that "../evil.css" never lands in Themes. A second postback should send the same bytes under the name "blue.aspx" and assert that no "blue.aspx" file exists in Themes afterwards.